The haul-truck tests for the power hum and toggle sound, the headlights, and the work-light switch each run twice, once with desktop input and once with VR input. Each run loads the HaulTruck scene and presses the buttons through the chosen input path. What these tests check is power and lighting logic, which does not depend on how a button gets pressed. So the VR run doubles the scene loads and run time without covering anything new. I want each of these behaviours checked once, through a plain button press, with the same expectations as today.

Today `PowerHumFadesAndToggleSoundPlays`, `HeadlightsFollowPowerUnlessBroken` and `SwitchObjectsOnOnlyWhenSwitchedAndPowered` are theories with `InlineData(false)` and `InlineData(true)`. Every case passes the `vr` flag into `Load("HaulTruck", vr)` and `Use(button, vr)`. The assertions never look at the flag. They check `LightSystem.PowerOn`, the hum volume and playing state, the toggle clip names, the headlight beams and the `_isLit` material value, and whether the `WorkLight` object is active. The VR variant tests the same state machine a second time, just reached through another input route.

I'll make each of them a single fact. The test loads the scene without the flag and presses buttons through a simple tap. The base class probably needs a helper for that, so I still have to confirm one exists there or add it. I could keep these as theories and drop to one data row, or keep only the VR row. Either way the input path would stay tangled up with lighting logic. VR input is better covered where it is the actual subject, as in the movement tests that still load HaulTruck with `vr: true`. The same cleanup fits the related edits elsewhere: the localization tests move to the MainMenu scene, and the exhaustive SteamVR action-registration check gives way to one focused menu-button test.

The timing-sensitive case is the hum test. It steps 20 frames and expects the hum to be playing at volume 0, then steps 80 and expects volume 1. After the second press it steps 30 and expects a volume strictly between 0 and 1, then 100 more and expects silence. Those step counts assume the press takes effect on the same frame as the desktop `Use` did. If the tap lands a frame earlier or later, the fade windows move, so I need to check that.

The switch test's sequence has to keep holding. The work light stays off until it is both switched and powered, and it goes off again when power is cut. The `SwitchOn` clip must also still end up on the toggle sound. All existing expected tuples stay exactly as they are. Only the number of runs and the press mechanism change.